SingleSkinObjectSpawn is cluttered with redundant casts: it reads `.name` through an explicit cast to UnityEngine.Object on objects that already expose it. This hurts readability. The code should read names directly, with identical behavior, consistent with similar cleanup of redundant casts elsewhere.

In SingleSkinObjectSpawn, the animation filter casts each element of animList to AnimationClip with `as`. It then casts that clip again to UnityEngine.Object just to read `name`, before checking subAnimNameList. The bone loop does the same with each entry of mAllBones before adding its name to the list. AnimationClip derives from UnityEngine.Object, and mAllBones elements are probably Transforms, which also inherit `name`. So the upcasts pick the same property and only add noise. I'll drop them and access `.name` directly. The `as AnimationClip` cast stays, because animList's element type needs it.

Behavior should not change. If `as` yields null, the old code threw on `.name` and the new code still will, so that edge is untouched. I'm not adding a null check here because that would be a behavioral change outside this cleanup. A related cleanup in Protocal.ReadDouble drops a redundant `(Double)` cast on BitConverter.ToDouble, in the same spirit. The bar is that it compiles and that the filtered clip list and bone name list stay the same.